When a player presses the enhance button for shield04, on any of the thirteen characters (Player01 through Player13), the low-grade branch (grade minus one at or below 5, marked "+6강 이하") can run in the same press right after the branch before it has already handled the attempt. One press should give exactly one enhancement outcome. Today a single press can apply a second roll, with its grade change and GuardActivate update, on top of the first. This makes results unpredictable and can change a character's shield grade in ways the player never chose.

For each character, the shield04 upgrade routine first runs a conditional block. For Player02 through Player13 that block ends by setting that character's GuardActivate key (for example "Player02_GuardActivate" to 1 and "Player04_GuardActivate" to 6). For Player01 it ends with a bare closing brace. Right after it comes a second, independent if that checks whether SecurityPlayerPrefs.GetInt for that character's shield04_Grade, minus one, is at most 5. If so, it compares the random value Up against Chance_Armor_low. Because that second check is a plain if and not part of the same chain, it is evaluated every time, whatever happened in the block above.

This is a problem because the block above probably changes state on its own, likely the grade, the guard flag, or both. The low-grade check reads the grade fresh from SecurityPlayerPrefs, so if the first block leaves the grade inside the "<= 5" range, the low-grade branch fires in the same call and rolls a second time. Even when the first block's condition and the low-grade range don't overlap at entry, any write to the grade in the first block can create that overlap. The comment "+6강 이하" and the threshold show the two blocks are meant to be separate tiers of one decision, so only one of them should run per press.

The fix that matches that intent is to turn the second if into an else if attached to the preceding block, for all thirteen characters. That makes the branches exclusive and evaluated against the state as it stood when the press started. I considered caching the grade in a local before the first check and comparing both conditions against it. That would also stop the grade-change feedback, but the two blocks would still both run whenever their ranges overlap. It would also add a variable to thirteen copies of the same code when the structure already shows a chain was intended. Reordering the blocks was another option, but it wouldn't stop both from running either.

Edge cases to watch: I need to confirm that the block before each low-grade check is the head of an if chain, not a loop body or an unconditional statement, or the else won't bind where I expect. For Player01 the preceding brace ends something I should check before attaching else to it. If any further tier follows the low-grade block as its own if, it may have the same issue, and I'll look at it, but I'm only changing the thirteen low-grade checks here. If the first block's condition happens to be true for some grades at or below 6, those grades will now never reach the low-chance roll, so I should check that the earlier condition covers only the range it is meant to.

Nothing outside this method should need to change. Chance_Armor_low, Up and the preference keys are used the same way as before, and only the branch structure differs. The edit is the same in each character's section, so I'll check all thirteen for consistency and make sure none was skipped or miswired to another player's key.

A test should set a character's shield04_Grade to a value that enters the first block, fix Up to a known value, and press once. It should then assert that the grade changed by at most one step and that only that block's GuardActivate value was written. A second test should start at a grade inside the low range and confirm the low-chance path still runs normally for both Up at or above Chance_Armor_low and below it. Running it for more than one character index would catch a copy that was missed.